In the drag-and-drop scene, dropping the last box into its zone does not finish the level right away. Each drop runs the completion check before the box's own flag (a to f) is recorded. The final box therefore goes unnoticed until the player drags it again inside the zone on a later frame. Completion should be detected on the same drop that places the sixth box, so the player is not left waiting or forced to wiggle a box to trigger the ending.

Right now, each of the six zone branches in Drag handles a box being found in its zone the same way. It logs "rect4 found", calls FindObjectOfType<LastScene>().checkcompleted(), and only then sets its GameManager.Instance flag (a, b, c, d, e or f) to 1. The existing comment even admits it: the check made in that frame cannot see the box just placed. For the first five boxes this hardly matters. For the last one it means checkcompleted probably sees five flags set and does nothing. The level only completes when another drag frame inside the zone runs the check again.

The fix is to swap the order in all six branches: set the flag first, then call checkcompleted. I'll rewrite the comment in the first branch so it explains the new order. I considered having checkcompleted poll every frame, or deferring the call, but both add timing or cost for no gain. The flag write is a plain assignment, so moving it up has no side effects.

Repeat drops are harmless, since the flag simply stays at 1 and checkcompleted gets called again. I should still take a look at whether checkcompleted is safe to call repeatedly once everything is complete, because it may fire a scene change more than once. Nothing outside this file needs to change. A test should place five boxes, then drop the sixth, and assert that completion triggers on that single drop frame without any further drag.